Several scripts carry misspelled identifiers, such as `_oldSzie` in the button scaler, `showSplah`, `onImageViewAnimationComlete`, `_noramalScale`, `_returmSpeed` and `_toolDefaultZAgle`. They make the code harder to read and search. Fix the spelling throughout, including every call site, so behaviour stays exactly the same and the project still compiles.

In this scaler, `Start` caches the background's original `sizeDelta` in a private field spelled `_oldSzie`. The sizing method reads that field's y when it builds the new width from the two paddings plus the text width. The typo is only cosmetic, but it spreads to other scripts: `_imgCantect`/`rtCaontent`, `_backAminTime`, `_minDelaAxis` and others. One consistent pass across all of them is better than fixing them piecemeal.

The field here is private, so renaming it to `_oldSize` touches only its declaration, its assignment and the one read. The riskier rename is the public `showSplah` on the screenshot view. Its caller in `GameLogic.onButtonScreenshot` must change with it. I still need to check for any other reference, such as a UnityEvent wired in the inspector, or a SendMessage or Invoke by string, because the compiler won't catch those. The private renames are serialization-safe, since none of these fields is public or marked serialized. The main check is that the project compiles and the screenshot splash still shows.